The code generator has no way to ask the connector adapter for the C# text that constructs a built-in value type. It needs both the parameterless form and the form that takes a readable name and an identifier. Without them, the builders cannot emit initialisers for built-in members without hard-coding connector type names.

The adapter already maps a PLC type name to its onliner CLR type through GetBuiltInOnLineType, and the new IConnectorAdapter interface lists two creation-expression members beside it. So the adapter has to supply them. The builders need text such as "new Vortex.Connector.ValueTypes.OnlinerInt()". Building it from GetBuiltInOnLineType(type).FullName keeps one source of truth for the mapping. Letting each builder format it itself would spread the connector's naming into the coding layer.

The second form passes the human-readable name and the identifier as C# verbatim strings, @"...". Backslashes then survive unchanged. A double quote inside either value would still break the literal, which probably needs a look where the values come from. An unknown type name fails in whatever way GetBuiltInOnLineType fails. A test should check the exact strings for INT, with and without the two arguments.